An SD-card setting whose message wav file has an odd byte length needs to survive a round trip. The file should be uploaded to the device together with its pad byte, and when another installation downloads the setting, the saved message file must be byte-for-byte the same as the original. Today nothing checks this, so a message could come back one byte longer or shorter without anyone noticing.

Job6 uploads a setting from a library that holds only bell.wav. It then downloads the setting into a model with an empty library. It checks that MSG007.wav matches bell.wav, that it reports as Valid, and that slot 5 stays empty. bell.wav has an even length, so the case where the transfer must carry a trailing pad byte and the downloaded copy must not keep or drop a stray byte is never exercised. I want to add a second message file that is odd-length for certain. I will write odd.wav with AudioLibraryTests.WriteWav at 8000 Hz, mono, 8-bit, for 1001.5/8000 seconds. I will assert its length is odd before using it, so the test cannot quietly drift to an even file if WriteWav rounds differently.

With two files in the library, the bare LibraryFiles.Single() call would throw, so both lookups need a name predicate. bell.wav stays in slot 6 as message 7, and odd.wav goes in slot 7 as message 8. After the download I compare the bytes of SDMessages[7].TargetSource.Path with the original odd bytes. The existing SD-capacity checks and the MSG007 assertions stay as they are. If the comparison fails, the fix probably belongs in the upload/download code that handles padding, which I still need to look at.